In checkMatch and computeNextIdMatch, the local variable holding count + 1 is named `cont`. The name is unclear and reads like an abbreviation of "continue" or "contains". Give it a name that says it is the next count, so both methods are easier to follow. Their behaviour must not change.

Both private static helpers compute count + 1 into a local and then walk `values` while keeping a running `sum`. checkMatch returns 0 when the sum lands exactly on that value, or when the last element is reached with the value at or above the sum. Otherwise it returns the value itself. computeNextIdMatch returns the first sum that reaches the value, or the sum before the last element when the value runs past the end. The local is named `cont` in both, and that hides what it is: the count we are about to move to. I'll rename it to `nextCount` in both methods so they stay consistent.

This is a pure rename. The comparisons (>=, ==) and return expressions stay the same, and so does the loop-bound check against values.Length - 1. The variable is a local, so no callers or other code need changing. Existing tests, if any, should keep passing as they are. Nothing new needs pinning down beyond the current return values for exact-hit, overshoot and past-the-end inputs.